Several repository and application-layer methods assign a query result to a local variable and then return it on the next line. The extra variables add noise without aiding readability. Tidy these methods so they return the expression directly, with no change in behaviour.

In this repository, GetActiveBirds builds a LINQ query over Session for birds with Status equal to BirdStatusEnum.Available. It materialises the result into a local called birds and then returns it. GetTotalBirdCountInIncubator does the same with a QueryOver RowCount stored in birdCount. The temporaries carry no names or logic worth keeping, so I return the query expressions directly. The Where filters, the materialising ToList calls and the RowCount call stay exactly as they are. The behaviour does not change.

I apply the same cleanup wherever the pattern appears. That includes the other bird repository, which also has GetAllBirds, GetBirdByRingNumber and GetBirdById, plus the incubator repository and the application-layer service methods. There I keep things like the using blocks around sessions intact. Returning from inside a using still disposes the session. The ToList still runs before disposal, so no lazy query escapes the session. No new tests are needed, but existing tests for these queries should still pass unchanged.